The import-budget and import-modeles commands each carry their own copy of the same argument check and the same choice of referencier. That check accepts a file path and an optional numeric referencier, prints the usage and returns 1 when the arguments are wrong, and otherwise falls back to the user's No_Param_Referencier setting. Because the code is duplicated, a fix or tweak to the accepted arguments can land in one command and not the other. Both commands should share a single definition of these rules. Their behaviour and exit codes must stay exactly as they are today.

Right now Budget and Modeles each open with the same block. It declares a throwaway long, then rejects the arguments if there are fewer than 2 or more than 3, if args[1] is not an existing file, or if a third argument is present and long.TryParse fails on it. In that case it writes Program.Usage to stderr and returns 1. Each then picks the referencier in the same way: args[2] if there are three arguments, otherwise ctx.UserParams.GetString("No_Param_Referencier"). Nothing differs between the two copies, so the only problem is the duplication and the drift it invites.

I'll move the validation into a private static bool that prints the usage itself and returns false. Each command keeps its own "return 1", so the exit code stays decided at the call site. Folding the exit code into a shared int-returning helper would blur that, and throwing would be heavier than this console dispatch needs. While moving it I'm rewriting the condition in positive form: the length is at least 2 and at most 3, the file exists, and either the length is 2 or the third argument parses as a long. By De Morgan this is exactly the negation of the old test. It's worth checking the edge case that "args.Length == 2 ||" short-circuits, so TryParse never runs when there is no third argument, just as before.

The referencier choice becomes a second small helper taking args and the ContexteMetier. It still has to run inside the using block, after CreateContexteMetier(null), because the fallback reads UserParams. Validation, on the other hand, stays before the Import host is created, so bad arguments still avoid constructing it. Nothing else in the file needs to change. Other commands like creation-modele take different arguments and shouldn't use this helper.

Tests should cover both commands returning 1 with usage on stderr in these cases: one argument, four arguments, a missing file, and a non-numeric third argument. They should also confirm that a valid two-argument call falls back to the user setting, and a valid three-argument call passes args[2] through unchanged.